The test helper that opens a form and answers its file dialog still relies on a separate save-dialog answering helper. That helper is not tied to the helper's own polling timer and is limited to save dialogs. The export tests need the dialog answered reliably, with the given file name, whenever one appears while the form is shown, so the tests run unattended without hanging on an open dialog.

Right now Mostra opens a Timer together with a risposta object from AnswerSaveDialog(file) in the same Using block. That object answers the dialog on its own, outside the Tick handler. The Tick handler only checks mostrato and fatto, then finds stbMain and pcbLogo on the form. The dialog handling therefore follows a separate path from the timer that already drives the form. I want one loop to handle both. On each tick I look in Application.OpenForms for a visible form whose type name is "DialogForm". If I find one, I use non-public instance reflection to get its "owner" field, which is the FileDialog. On that FileDialog I set the Text of the fileNameComboBox field to file and call PerformClick on its openSaveButton, so the file goes in as a user would type it. Only when no dialog is open does the existing mostrato/fatto branch run.

This depends on private field names, so a lookup that returns Nothing would fail loudly, which is acceptable in a test. A dialog that stays open gets answered again on each tick. AnswerSaveDialog may end up unused and probably needs a look. The tests should check that the exported file actually appears at the given path.